When a sales receipt contains several line groups, the parsed group lines sit in flat GroupLine arrays in document order, and nothing records which group each line came from. Downstream code needs to attribute every nested group line to its parent group without guessing.

In this parser the nested lines inside each group are written into parallel GroupLine arrays, such as GroupLineOther1, GroupLineOther2, GroupLineRate and GroupLineOverrideUOM, at LineCounter. LineCounter advances once per nested line, so the arrays stay aligned by line across all groups. The group itself is tracked by GroupCounter, but that value is never stored against the line. Once parsing finishes, the boundary between groups is gone. I could try to rebuild it from per-group line counts, but that depends on counting logic somewhere else. It is simpler and more robust to store the owning group's index for each line, in an extra array that lives beside the others.

I allocate a nullable int array of groupLineSize together with the other GroupLine arrays. I set GroupLineGroupIndex[LineCounter] = GroupCounter just before LineCounter advances. That way it follows the same one-slot-per-line rule as the other fields. Slots that are never filled stay null, the same way the other nullable arrays behave. The same field has to be populated in each sibling sales-receipt and sales-order parser, using whichever group counter each one keeps. The property itself needs declaring on the list classes, which probably happens elsewhere.

A test should parse a receipt with two groups of differing line counts and check that each slot carries its group's index. Whether that index starts at zero or one depends on when GroupCounter is incremented, which I still need to confirm.